The rob-gold UI scripts clone scene objects with Instantiate and then cast the result with "as GameObject", even though the argument is already a GameObject. These redundant casts clutter the code and hide the real type. They should go away without changing any cloning behaviour.

In Awake of UI_RobGoldFormationDefence, the code clones transform.Find("zhiyebutton").gameObject and m_Panel. Where it builds the formation buttons, it clones team for each of "zhen_pos" and "zhen_pos1". Each of these calls passes a GameObject to Instantiate and then applies "as GameObject" to the result. Unity's generic overload Instantiate<T>(T original) infers T as GameObject and already returns that type, so the cast does nothing. An "as" cast can also yield null, which suggests a type mismatch the code cannot actually have. Dropping the cast keeps the generic overload the compiler already picks and lets it state the type directly.

Some calls pass something other than a found GameObject, such as the result of UICommon.GetAssetFromDict in UI_RobGold. For those I still need to confirm that the argument's static type is GameObject, so the assignment compiles without the cast. The same cleanup belongs in the other partial of this class and in the attack, cannon-info and main rob-gold scripts, to keep things consistent. Nothing in the runtime behaviour should change, so the check is that the project compiles and that the formation and defence panels still build the same clones.